Operators cannot give a frame a name of their own today. We need a name that can be read and set for the local frame and for a connected remote one. The name must persist, and saving the frame's settings must not overwrite it.

Right now the system manager exposes properties such as MasterIPAddress. Nothing holds an operator-chosen frame name. The obvious home would be the SystemConfigFile settings, but settings get written as a whole. A name stored there would be lost or reset whenever the settings are replaced and saved, for example when SetFrameConfiguration assigns a new config and calls Save. So I keep the name in its own FrameName.txt. The file sits in the same directory as the settings file, which I find through ConfigFile?.FileName resolved with GetFullPath. I make the property virtual, like its neighbours, so remote access can go through remoteSystemMgr.FrameName.

For edge cases: with no config file or an empty file name, the getter returns an empty string and the setter does nothing. A missing FrameName.txt also reads as empty. The getter trims what it reads, and a null value writes as empty. Client wrappers should catch and trace exceptions from the file I/O. A test should set the name, read it back, and check that it survives a Save of the settings.